Loading a PAK archive that has no entries fails instead of giving an empty file list. A read-only archive also cannot be loaded or extracted, because the file is opened as if it needed write access. Both cases should work: empty archives list nothing, and read-only archives open and extract normally.

Right now Load opens the archive with FileMode.Open alone. That defaults to read/write access, so a read-only file throws for a non-root user. ExtractFile opens the file the same way. After the header loop, Load also writes files[index-1].Size unconditionally. With zero entries index is 0, so that indexes -1 and throws. The reader is a plain local, and it is only closed at the end, so a truncated header that throws leaves the stream open. I'll pass FileAccess.Read in both places, since neither path writes. I'll guard the last-entry size with index > 0. I'll also make br a using declaration so it is released on every path. The existing explicit Close stays and is harmless.

The tests should pin both cases. First, GetFileList on an archive written with no names should be empty. Second, after marking a three-entry archive ReadOnly, reloading it through the constructor and extracting each entry should still return the expected bytes. This only holds for a non-root user, because root ignores the attribute.